The formula calculator no longer builds because the members of the shared NumberFormat enum it switches on have new names. Calculated variables must still map unsigned, signed and floating-point source variables to the right .NET numeric types, so the build needs restoring without changing behaviour.

FormulaCalculator picks a .NET type for a variable's value by switching on variable.TypeInfo.NumberFormat and then on SizeInBytes. For example, an unsigned 1-byte variable becomes byte, a signed 1-byte variable becomes sbyte, and the floating-point branch has a 4-byte case. The switch still uses UnsignedInt, Int and FloatIeee754, but the enum now calls these UnsignedInteger, SignedInteger and FloatingPoint. So the file fails to compile. Other users of the enum are being updated to the new names at the same time, so aliasing the old names back is not worth it.

The fix is only to rename the case labels. The size branches and the break that falls out of each format stay as they are. The whole calculated-variables area should still be checked for other stale enum references. A test should pin down the mapping for each format and size. It should also check that an unsupported size still falls through rather than picking a type by mistake.